The rebuilt menu scene is missing several screens that the game's own logic expects. The play menu has no encyclopedia button or panel for enemies, cards and the story (heroes and comics). The level map's entry chain has no rate-the-app panel and no context offer panel to open. The forge's rarity upgrade has only two slot positions and an animation prefab with no cards or positions. Now that rarity upgrade can open after enough progress, it needs a complete setup. Without these pieces, menu flows stop or throw as soon as the profile reaches them. They need to be present so the menu tests can drive them.

Today the menu builder gives the forge's rarityUpgradeController two slot positions. Its animation prefab is only a bare RarityUpgradeAnimationController that gets wired. That was harmless while the profile's RarityUpgradeOpened always returned false. It now returns true once ProgressLevel reaches a configured level, or when openAllPanels is set, so the rarity screen and its animation become reachable. The animation controller probably reads infoCardPrefab, mediumCardPrefab and mediumCardPositions. With none of them set it would fail as soon as an upgrade plays. So I give the animation the same info-card prefab and medium card the controller already uses, plus its own six position slots, each with a child particle system named "Fx". I also raise the controller's slot list to six. I am inferring that six is what a rarity upgrade consumes. I need to check that against how many cards the controller actually places.

The second gap is that panels named by the game's flow don't exist. MenuScene's main and secondary panel arrays have no encyclopedia, no rate panel and no context offer. The entry chain on the level map opens the rate panel when the profile's Rate flag is set, and it opens the context offer for the profile's current offer. The test harness now closes ContextOfferPanel/CloseButton at start, so that panel really does come up on the won save. Rate and ContextOffer are small: a MenuScene panel, the controller, and the few references those controllers need. For the rate panel that is its own _panel. For the context offer it is a medium card prefab, the shared infoCard controller, and an fx prefab that holds a TweenPosition, disabled so it does not run on its own.

The encyclopedia is the larger piece. PanelEncyclopediaController holds a tab control with Enemy, Card and Story tabs. Each tab has a draggable grid and a DragPanelReset. The story grid holds nested Heroes and Comics grids, and there is an info-card position with its prefab, three item prefabs and a comics card. The three grid setups are identical, so I factor them into a Grid helper that returns the UIGrid and hands back the resetter through an out parameter. The three item prefabs differ only in the tap function their UIButtonMessage sends and in their icon parts, so an Item helper builds the shared ItemEncyclopediaData: a checkbox with a check sprite, a lock sprite, a collider and drag contents. It then adds parts by name. A "Label" part becomes a label. An "IconTextField" part nests the IconCharacter sprite under an IconTextFieldController. Any other name becomes the icon sprite directly.

Another option was to add the encyclopedia to the secondary manager like the card screens. But it is reached from PlayMenu through a PanelButton and returns there with BackButton, so it belongs with the main panels. The encyclopedia's info card keeps hideOnStart false, so the tapped entry's card is shown inside the panel rather than through the shared secondary info card.

One edge case is that the comics item has two parts, and only the icon sprite should land in iconCharacter. The label must not overwrite it, and my ordering of checks keeps that straight. Another is that the "StartComics" button sits on the comics card but must send its message to the panel.

Tests should open the encyclopedia from the play menu, switch to the card tab, tap a card and see its info card filled in, then switch to the story tab without exceptions. Separately, a profile changed in process so that rarity upgrade is open should run an upgrade animation without errors. The existing tests must also still pass with the context offer closed at startup.